Every undo record for a shape needs an explicit cast on each copy, because copying a shape is not typed as returning a shape. This clutters the code and hides type mistakes until runtime. Copying a shape should directly yield a shape, so the undo path can use it without casts.

In the undo-recording method, e.undoEle.Copy() and e.Copy() are each cast to ShapeBase before use. That includes building newEle and oldEle for the buffEle record and refreshing e.undoEle after add2Buff. The casts exist because Copy is not declared to return ShapeBase, probably returning object or some broader base. Each cast is a checked runtime conversion, so a subclass whose Copy returns the wrong type would only fail at the point of the cast.

I plan to change Copy on the shape hierarchy, in other files, so that it returns ShapeBase, and then drop the casts here. The order stays as it is: the snapshot is still taken after the record is buffered, and the null check on undoEle is unchanged. Any other callers, and every override of Copy, still need a check to match the new return type. A test should confirm that undo and redo still restore the previous and new shape states correctly.